When a DXF library file holds blocks that have no entities, or when an attribute tag pulls in a block that is not yet loaded, the block table goes out of sync. Row 2 of the block table ends up pointing at the wrong index, and a nested block's name can be registered twice. The nested blocks in the assembled drawing then get the wrong pieces or codes. Blocks should be indexed consistently and each name recorded exactly once.

In the block loader, each block gets written into `stemp` at three rows. Rows 0 and 1 are indexed by `pieceSimple`, which only counts blocks that have entities. Row 2 is indexed by `num`, which counts every block. As soon as one empty block appears, the two counters split apart. After that, row 2 for a given block names a different slot than rows 0 and 1, so lookups that join those rows pick up the wrong block. The fix is to index row 2 by `pieceSimple` as well. `num` can keep incrementing in case something else reads it; I still need to check whether anything does. I'll also update the comment, which currently describes the split indexing.

In the attribute-tag path, a block that is not yet loaded is read from its library file by calling `ChargerBlocks(srDxf, nom)`. After that call, the code also adds `nom.ToUpper()` to `NomBlocs`. As I understand it, `CreaBlock` already registers the code and adds the name when the nested block is read as a plain block, so the name lands in `NomBlocs` twice. I'll drop the explicit add rather than guard it with a second `Contains` check, so that registration has a single owner. I need to confirm that `ChargerBlocks` with a name always ends up going through `CreaBlock`.

A test should load a library file with an empty block before a populated one and check that all three rows of `stemp` agree. It should also load a nested block through an attribute tag and check that its name appears once in `NomBlocs`.